The game host fixes real-time pacing at construction. Tests therefore can't run most frames fast and then switch to clock-paced frames only while waiting on scripts whose waits go by DateTime.Now. Real-time stepping should be togglable on an existing host so such waits can be exercised.

Right now GameHost takes a _realTime flag in its constructor and stores it in a readonly isRealTime field. Step() checks that field to decide whether to sleep until nextFrameTime, so frames pace at 30 per second only when the host was built that way. The scripts time their waits by DateTime.Now rather than by frame count. A host built with false therefore races through frames without those waits ever elapsing. A test base that holds one host per test cannot flip modes around a single wait. Building a second host would probably lose the stepping state.

I'll replace the field with a public RealTime property that has a getter and setter. The constructor still seeds it from _realTime, and Step() reads the property. The doc comment should note why the flag exists: the scripts wait on the clock. The new test base can then set RealTime to true inside a try, step until a condition holds or the time runs out, and reset it to false in finally. A test should pin down that a clock-based script wait completes only within such a real-time run. Normal runs should stay fast.